When rows of a document table are removed or inserted in the middle, then sorted, taking the sort off again does not reliably restore the rows to their order. For example, rows A, C, D, E come back in a different order. Removing a sort should always return the table to the order the rows actually had before sorting.

Each DocumentRow carries prDefaultRowIndex, which I take to be the insertion-order position that RemoveSort falls back to. Today the insert path and RemoveRow only shift those indexes when HasSort is true. Edits made while unsorted therefore leave gaps and, probably, duplicates. If I remove the second of four rows and then insert at position 2, the remaining default indexes are never lowered, so the new row likely collides with an existing one. RemoveRow has a second problem: it compares against row_index, the current position. Under a sort, that position is not the removed row's default index. The insert path also bumps the new row's own index, which pushes it out of place.

I'll maintain the default indexes unconditionally. In RemoveRow I'll read the removed row's prDefaultRowIndex before RemoveAt and shift against that value. On insert I'll skip the new row itself, so it keeps its index.

The test should cover an unsorted remove and a mid-table insert, then a descending sort followed by RemoveSort. It should assert the exact order A, C, D, E.